Test setup for game prefs and songs is scattered and repeated. Each test class keeps its own private helper that marks tutorials as seen, and that helper also stores a save object such as USER_CLOSET or USER_RECORD. Adding a custom song with its info and charts is likewise hand-written per class. Writing a new test means copying this boilerplate, and the copies can drift apart. The test game wrapper should offer one fluent, shared way to mark tutorials as seen, to write PlayerPrefs values and encrypted saves, and to add songs. That keeps tests short and consistent.

Right now the Game wrapper can only read PlayerPrefs. Prefs parses PlayerPrefs.json in Folder, and Save<T> decrypts a stored value with CryptManager and runs it through JsonUtility. Writing is left to the tests. StoryTests has a private static Seen(Game, params string[]) for the sync room and other tutorials. NormalModeTests and MenusTests call a Seen that also takes a key and a save object, either as separate arguments or as a tuple. The tuple form suggests several save objects were meant to be allowed, but every call site passes at most one. I'd rather build chainable methods on Game than widen those helpers with more overloads.

I'll add Set(key, value), which returns the Game so calls can chain. If PlayerPrefs.json is missing, it starts from an empty JObject. It stores an int as is and anything else as CryptManager.Encrypt of JsonUtility.ToJson, which mirrors Save<T>. Seen(params tutorials) appends TimmingEntry and Normal to the given names and sets Tutorial_<name> to 1 for each. That way NewStory can call Seen("Story", "Boss") and the plain call covers the common case. One thing to note: a boxed value that isn't an int, for example a long or a bool, gets encrypted as JSON, so callers must pass ints for flags. AddSong(folder, info, sheets) creates the Music subfolder and copies Ine 1.ogg in under the folder's name. It writes the info only when it isn't null, so a test can still build a song with no info, and it writes each sheet as <fileName>.txt, encrypted.

The calls in the three test classes need to move to NewGame().Seen().Set(...). StoryTests.NewStory should call Seen("Story", "Boss") on the game. The old private Seen helpers go away. The classes' own AddSong and AddRandom helpers probably should be rebuilt on top of Game.AddSong, and that still needs a look. The tests should show that a value written with Set reads back through Save<T>, and that the existing scenarios still skip the tutorials.